The Mustang car offer and the beginner package offer, which sell through their own pop-up windows, cannot be shown in the premium shop's offer tiles. Each offer should supply its own tile, picture and nominal lifetime, so the shop can list them and a tap opens the offer's window.

Today the Mustang offer's Initialization returns void. It calls the base, then sets its expire time to 4592 after the base so that the base defaults do not overwrite it. The offer has an _iconTexture, but nothing tells the shop how to draw it as a tile. The base ShopAction probably now expects Initialization to return the ShopAction, so it can be chained, and expects overrides for nominalExireTime, tileBackAsset and CreateTile. I keep SetExpireTime after base.Initialization and return this.

nominalExireTime repeats 4592 so it matches what SetExpireTime sets. tileBackAsset uses the same "icon_cars_mustang" asset as the icon. CreateTile builds a WindowOffer from tileSize, the offer and sale; a tap on that tile calls OpenWindow. The beginner package gets the same treatment with 9287 and its own asset. Other ShopAction subclasses probably need these overrides too and still need a look. A test should check that the offer's tile opens its window.